The random-level picking code and the level-loading helpers use misleading local variable names. In the random-level logic, values that are level numbers (the lower and upper bounds of the pick, and the picked level itself) are called "counts", which reads as if they were totals. In the level loading and difficulty lookup, the looked-up level map entry is called `init`, which says nothing about what it holds. Please rename these locals so they say what they contain. Behaviour must not change at all; this is only a readability cleanup for whoever touches this code next.

The random-level code reads the config values "RandomMinLevel" and "RandomMaxLevel", both defaulting to 50. It sets the lower bound to the first value and the upper bound to the Master level count minus the second. It then either draws one level with Random.Range, adding one to the exclusive upper bound, or builds a list of candidates from min to max inclusive that are not already in randomLevelNumbers. The locals are named minLevelCount, maxLevelCount and randomLevelCount. They are level numbers, not counts, and only the call to GetLevelCount really returns a count. The existing comment about Random.Range shows the problem: it has to explain that maxLevelCount itself can be picked, which makes sense only if you read it as a level number.

I'm renaming them to minLevelNo, maxLevelNo and randomLevelNo. That fits the levelNo parameter the loader methods already take, and it fits randomLevelNumbers, which the drawn value goes into. The comment naming maxLevelCount has to change with it, or it will point at a name that no longer exists. I'm leaving the config key strings "RandomMinLevel" and "RandomMaxLevel" as they are, because they are read from configuration and renaming them would change behaviour. The only edits are to C# locals and comment text.

In the level loader and in GetLevelDifficulty, the result of levelMap.Get is held in a variable called init. It is a LevelInfo, and its type, levelNo, group and difficultyType fields are read. Calling it levelInfo matches its type and reads naturally where the asset name is built from BaseLevelPath, the type, the number and the group. I considered shorter names like info, but levelInfo is plainer and doesn't clash with anything in these scopes. Both methods declare their own local, so the rename is independent in each.

Edge cases are the same as before, and I only need to make sure nothing shifts. If min is greater than max, the candidate list is still empty and the last level repeats. In the single-draw path the value is still passed straight to randomLevelNumbers.Add before Save. The null check on the map entry still returns null from the loader and NormalLevel from GetLevelDifficulty. The loop bounds stay inclusive (i <= maxLevelNo), and the + 1 on the Random.Range upper bound stays.

Since these are all method-local names, no other file should need to change. I should still do a quick search for the old identifiers in case a comment elsewhere mentions them, though none should compile against a local. I also need to keep the existing mixed indentation in GetLevelDifficulty as it is, so the edit stays tight.

For tests, the behaviour to pin down is unchanged. With min equal to max, such as the example in the comment where both bounds come out at 50, the draw must always return that number. The candidate list must exclude remembered numbers and come out empty when min exceeds max. A missing map entry must give null from the loader and NormalLevel difficulty. If existing tests cover these, a clean build plus those tests passing is enough confirmation.